The lazily created tag helper scope manager in this Razor view class is built with verbose explicit delegate constructions. That noise forces an extra using directive that nothing else seems to need. Simplify the construction and tidy the imports while keeping behaviour unchanged.

Right now the scope manager getter checks whether backingScopeManager is null. If it is, it builds a TagHelperScopeManager, wrapping StartTagHelperWritingScope in an explicit Action<HtmlEncoder> and EndTagHelperWritingScope in a Func<TagHelperContent>. The HtmlEncoder mention is probably the only reason System.Text.Encodings.Web is imported. C# method group conversion can infer the same delegates from the constructor's parameter types, so I can pass the two method groups directly. That removes the import and shortens the code. I'm keeping the lazy null check exactly as it is, rather than moving creation into a field initializer, so the timing of construction does not change.

The edge case is overload ambiguity. If TagHelperScopeManager or StartTagHelperWritingScope had competing overloads, the compiler might fail to pick one. That needs a look, but a single constructor taking those delegate types should bind cleanly. I should also confirm nothing else in the file uses HtmlEncoder before I drop the using. The check here is simply that the view still compiles and tag helpers render the same output as before.